The input-handling code is harder to follow than it should be because of two names. The field that remembers which key's auto-repeats are being dropped after a duplicate pad/keyboard press is named as if it held a key mapping. That is easy to confuse with the Back-to-Escape remapping just above it. Separately, every exception handler calls its caught exception `problem`, while the rest of the code reports failures through `Error`. The names should say what the values are, with no change in behaviour, so the duplicate-input logic and the error paths read clearly.

In the key handler, Back is first turned into Escape. Then the handler checks whether this is a fresh keyboard press, which is a press that is neither from the pad nor a repeat. Such a press resets the field `mappedKey` to `Key.None`. A repeat of whatever key is stored in `mappedKey` is swallowed by returning true. When the same key arrives from the other source within `Stopwatch.Frequency / 8` of the last input, the handler stores that key in `mappedKey` and returns true. This drops the duplicate press and its later auto-repeats. The comment above the reset already calls this "the suppression", so the field only records which key is being suppressed. It has nothing to do with mapping. The name `mappedKey` points a reader toward the Back/Escape remap two lines earlier, which is exactly the wrong idea.

I rename the field to `suppressedKey` and leave its uses as they are. It is private, so its references should all sit in this class. The three places that touch it are the reset, the repeat check and the assignment in the duplicate branch. I still search the project for any other reference before relying on that. I keep the field rather than folding the state into `lastKey`/`lastPad`. Those track the previous press from either source, while this one must survive repeats and pad presses until a fresh keyboard press clears it. Merging them would change behaviour, and behaviour should not move here.

For the catch blocks, each handler names the exception `problem` and passes it to `Error` or reads its `Message`. This happens in the settings read and write, the helper run for preparing game files, the update check, opening a path, and starting the game. I rename the variable to `error` throughout so the handlers share one plain name. C# is case-sensitive, so `error` does not collide with the `Error` method it is passed to. I still need to check two things. First, no field, property or enclosing local named `error` exists that the catch variable would shadow or clash with. Second, no lambda inside these handlers captures a differently scoped `error`. In the update check, the catch sets `result.Foreground` and `result.Text` from the exception, and only the identifier changes there.

Nothing else in the file should need to change. The messages passed to `Error`, the `finally` blocks that reset `loading`, re-enable the button or call `ShowStatus`, and the order of `CheckFiles()` before the message box all stay as they are.

Because this is a pure rename, tests should confirm that behaviour is unchanged rather than exercise anything new. A pad Return followed by a keyboard Return inside an eighth of a second should be swallowed, and repeats of Return after that should also be swallowed. A new non-repeat keyboard press of any key should lift the suppression, so Return repeats pass again. The same key from the same source should never count as a duplicate. On the error side, a failure reading settings or launching should still produce the same `Error` message, and a failing update check should still show the exception message in orange and re-enable the button.